The case party data class exposes only a handful of columns from the case party table. Columns such as status, subtype, party type, creating user and date, deactivation date, display name, disposition code, date and judge, original and parent party, security level and sequence cannot be read or written through the object, and they do not take part in dirty tracking. A case party's email addresses also cannot be reached from the party. Other base data classes are getting the same catch-up. Callers should be able to use these columns, and the email address rows, the same way they already use the existing columns and child collections.

Today cBaseCaseParty declares backing fields and properties for a small set of columns, including the examining doctor, psychiatrist and neutral party IDs. Each existing property follows one pattern. A Protected backing field holds a typed default. The Overridable property carries a DBColumn attribute that gives the DbType, native type, max length and column name. The setter compares the old and new values, calls ValueChanged, stores the value, and raises a per-property Changed event unless _bSuppressDirty is set. The class also exposes lazily loaded foreign-key child collections such as the addresses and both sides of the party relationships. Dispose clears them.

The need is simply coverage. The table has more columns than the class knows about, and there is a child email address table keyed on CasePartyID with no navigation property. I will bring this class in line, the same way cBasePaymentPlan, cBaseCheck and cBaseJailBooking are being extended in the same sweep. Staying in the established pattern matters more than anything else here. The DBColumn attribute probably drives the generated field list (GetCSVListofDBFields is used on the child side), and ValueChanged probably drives dirty tracking. A property that skipped either would silently not load or not save.

I will add fourteen members. CasePartyStatus, CasePartySubType and DispositionCode are AnsiString varchar with MaxLength 255 and default String.Empty. CasePartyTypeID, CreateByUserID, DisplayPartyNameID, DispositionJudgeID, OriginalPartyID, ParentCasePartyID and PartySequence are Int32 with MaxLength 4. CreateDate, DeactivateDate and DispositionDate are DateTime with MaxLength 8, defaulting to Date.MinValue. PartySecurity is a smallint, so I will type it Int16 rather than Integer, with MaxLength 2. That keeps the parameter type matching the column. Each gets its own Changed event, like the existing ones.

For the email addresses, I will copy the shape of the existing child collections. The Protected field _FKT_CasePartyEmailAddresss is created on first access. If Me.ID > 0, it loads by selecting the child's own field list from its table WITH (NOLOCK) where CasePartyID matches, using a parameterised command that is disposed after loading. It then sets ParentItem, calls InitChildClass, and carries the ForeignKeyTable attribute with CascadeSave:=True. The triple "s" in the name is awkward, but it follows the collection class name cCasePartyEmailAddresss, which needs confirming to exist with that exact name and the (_DB_, _GlobalClass) constructor. Dispose must also null the new field alongside the other child collections.

Edge cases are worth noting. Because the dates default to Date.MinValue and the integers to 0, unset values are indistinguishable from real zeros. How the save layer maps those to NULL still needs a look, and I am not changing that convention here. Strings compared with <> treat Nothing and empty as equal in VB, which matches existing behaviour. For a new, unsaved party (ID not above 0) the email collection is created empty and not queried, so cascade save can later populate it.

Tests should pin down a few things. Each new property should round-trip a value through load and save. Setting a property to the same value should not raise its Changed event or mark the object dirty, while setting a different value should. With dirty suppression on, no event should fire. PartySecurity should bind as a 16-bit parameter. CasePartyEmailAddresss should return only rows for this party and be empty for a new party. Child email rows added through the collection should save when the parent saves.